The raid boss selection page no longer compiles. The packet id enum was renamed, so the start-matching notification id this page registers for no longer exists. The page needs to listen for that notification under the current naming, or realtime raid matches stop starting from it.

Today PageRaidSelect registers RealtimeMatchStartMatchingNotiPacketHandler in Awake using CGPacket.CGPacketId.Id_RealTimeMatch_Start_Matching_NotiPacket. The CGPacketId enum has moved to a GC_...PacketId naming scheme, so that member is gone. The other pages hooking the same notification, PageRaidSpotInfo, PageQuickPVPSelect, PageBattleFieldSpotInfo and PageRealtimePvpMatchConfirm, are being moved to GC_RealtimeMatchStartMatchingNotiPacketId too. I'm following the same convention here so every page registers for the same id, rather than adding a compatibility alias on the enum.

The bare name CGPacket may now be ambiguous. PageRaidSpotInfo, PageQuickPVPSelect and PageBattleFieldSpotInfo add a using alias pointing CGPacket at M2Share.Packet.CGPacket, and I'm doing the same. That way the existing CGPacket.CGPacketId reference resolves without spelling out the full namespace at each call. The handler itself keeps its behavior; only the registration key changes. A test should check that sending the start-matching notification to an awakened PageRaidSelect runs its handler, and that the file builds under the renamed enum.